The Sazman inquiry calls for national code, company national ID and postal code do not match what the rest of the application calls. Callers use EstelamCodeMelli(code), EstelamShenaseMelli(shenase) and EstelamCodePosti(postCode, optional shenase), with no account-name argument. The class instead exposes differently named methods that take an extra account name. The validation-fault handling in these methods also names a fault-item type the service proxy does not seem to provide, so the code does not build. Each inquiry should be reachable under the expected name and signature, compile against the proxy, and keep its current results and error reporting.

Today the partial class offers InquiryRealPerson, InquiryLegalPerson and InquiryPostalCode. Each takes a pAccountName string before the real lookup value. Each returns a Tuple(Of String, String, Boolean): a summary text, collected error text, and a success flag. Every one, plus the later call that just stores tempres.ToString(), has the same catch ladder. The ValidationFault branch walks ex.Detail.ValidaitonFaultItems and appends "code :  description , " for each item. The other fault types and general exceptions are also turned into text, so nothing propagates.

The build problem is a type-name mismatch. The loops declare their array and loop variable as SazmanService.ValidationFaultItem, but the property they read is ValidaitonFaultItems. The server-time helper elsewhere iterates the same collection as ValidaitonFaultItem. So the proxy probably spells the item type ValidaitonFaultItem, and the correctly spelled name points at nothing. The spelling is odd, but it is what the generated proxy uses, so the code must follow it. Renaming the proxy type would mean regenerating or hand-editing service references, which is out of scope.

The naming problem follows the direction of sibling files in the same partial class. There, RegisterBillDamage becomes EbtalBarnameh, receiveFreighter becomes NavganInf, SavePayAsync and DeletePayAsync become public Addfish and deletefish, and logging goes through Log instead of WriteToLogFile. Callers expect the Estelam* names, so I rename rather than add thin wrappers. Wrappers would leave two entry points per inquiry and keep the mismatched names alive. I also drop pAccountName. The callers' expected signatures have no such argument, and the parts of the bodies I am keeping never read it. I still need to check the full bodies and confirm nothing depends on it before removing it. EstelamCodePosti keeps its Optional pShenaseMelli As String = Nothing, so postal lookups without a company ID still work.

The behaviour inside each method stays as it is. The warning and error descriptions keep going into the summary. The postal variant keeps putting SuccessfulDesc and service messages before the name and address. The fault text keeps its separator form, so two validation items still give "A :  x , B :  y , ". I also update the doc comment on the legal-person method, which says it shares its result shape with the real-person method, so it names EstelamCodeMelli. The fourth call site only gets the type-name fix. Its signature is not part of this rename.

Other code has to follow. Anything in the project that still calls InquiryRealPerson, InquiryLegalPerson or InquiryPostalCode with an account name will break. I need to search for those and switch them to the new names, dropping the first argument. Positional callers of the postal method need extra care, because removing the leading parameter shifts the optional company ID from third to second position. Any other file that declares ValidationFaultItem also needs a look, because it will fail the same way.

A test should pin down three things. First, each renamed method compiles and is callable with just the lookup value. Second, when the service raises a ValidationFault with several items, the error text comes out in the exact "code :  description , " form with a trailing separator, and the flag stays False. Third, non-fault exceptions are still caught and reported in the error text, not thrown. For the postal method, a call without pShenaseMelli should still reach the service, and the summary order should stay as it is today.